Nothing checks the reprint path end to end. A user saves a pattern layout, goes back to the style catalog, and asks to reprint it. In evaluation mode that screen should be refused with a message. In the full product it should list the saved layout and take it as far as the print dialog, and closing the screen should land back on the catalog. I want that whole journey covered so a break in the navigation or the print hand-off gets caught.

The flow runs from a garment form through the welcome screen to the catalog, whose Reprint button opens frmReprint. That screen lists the .pat files in gsReprintsPath, and its Print button probably raises the print dialog. None of this is exercised today. I will drive it through the real buttons with PerformClick and MensStart.ClickOption and assert gsFormFlag at each step: "frmCatalog" after the catalog opens, "frmReprint" when the reprint screen is up, and "frmCatalog" again after Done. That pins down the navigation as well as the outcome, which calling the print routine directly would miss. For the layout, I draft a shirt in frmShirts and save it with CAD1.SaveLAS, so the listed file is one the app itself wrote. I create gsReprintsPath first, since it may not exist yet on a clean machine.

Both outcomes belong in the same test. In evaluation mode, the AnswerBoxes helper should capture a box mentioning "evaluation mode", and the form flag should stay on the catalog. With the licensed state switched on, selecting "p010_Reprint.pat" and pressing Print should surface "PrintDlg" among the answered boxes. I'm relying on AnswerBoxes to dismiss that dialog so nothing actually prints. The mode change and the file's deletion both sit in Try/Finally, so a failing assertion once the licensed state is switched on can't leak it or a stray .pat file into the other tests that share this process.